When a bill is split and the 选号 (number picking) dialog is used for each part, a number that one part no longer wants is never offered to another part. For example, part one picks a number, is opened again, gives it back and takes a different one; when part two opens the dialog, the number that was given back is still hidden. The dialog should offer every number not currently held by another part, so that a split can be corrected without closing the form and starting over. A UI test should pin this behaviour down.

Today the split form keeps one running string, alreadySelectNum, and hands it to SelectNumForm as AlreadySelectNum each time a part's select button is clicked. After the dialog closes, the form appends selectNumForm.SelectNum to that string. Nothing ever takes anything out of it. The per-part result is also stored in dicNos under the text box's name, and a later pick for the same box replaces that entry. So dicNos reflects what each part holds right now, but alreadySelectNum holds every number that was ever picked for any part. A number that part one picked and then gave back therefore stays excluded for all other parts.

The fix I want is to rebuild the excluded list from dicNos before each pick, using every entry whose key is not the clicked box's name. I'll keep the existing pattern of concatenating the stored SelectNum values, since that is what SelectNumForm already parses, and skip the current box so its own earlier choice isn't hidden from it. The box's own earlier choice is still passed in the separate dicNos lookup that follows. The append after ShowDialog can stay, because the string is now rebuilt before the next pick anyway. I'll reword its comment so it no longer claims the list grows forever. I'm choosing this over removing the old numbers from the running string, because that would mean parsing and editing a concatenated string whose separator handling belongs to the other form. dicNos is already the source of truth, so rebuilding from it is simpler.

While in this method I want to fix how the box is found for storing the result. The code compares only the last character of each text box's name with the last character of the clicked button's name. Dynamic boxes are named from txtSplitBill3 onward, so txtSplitBill13 would match a button ending in 3, and txtSplitBill11 would match the fixed txtSplitBill1. A result could then be stored under the wrong key or under two keys, and the rebuilt exclusion list would be wrong. The method already has txtBox, the box tied to the clicked button, so I'll compare full names against txtBox.Name, both in the loop over listBox and in the separate check for txtSplitBill1.

The comment in the add-box path says a freed name is reused along with any dicNos entry still stored under it. I need to check whether Delete clears that entry now that the exclusion list depends on dicNos. At the least, that comment shouldn't promise behaviour the rebuilt list relies on.

For the test, I'll add a small helper next to PickInterval that selects a given number in lstAllEableSelectNum, calls btnAddOne_Click and submits. It returns false until the interval's numbers have loaded, so the script can retry it. The test takes an unregistered type-0 bill with SelectNum 0 and at least three units, and splits it into 2 and quantity minus 2 so both parts are non-empty. Part one picks the interval holding the highest number and takes that number. It is then opened again: the test waits until its previous pick is listed, deletes it with btnDeleteOne_Click, and picks some other number from the same interval. This probably requires the interval to hold more than one number. Part two then opens the same interval and should find the highest number on offer. If it doesn't, the script cancels instead of hanging, and the test records whether the number was offered.

Finally the split is submitted. The test asserts that the number was offered, that the second message ends with 拆单成功, that the first new bill contains the replacement number, and that the second contains the highest one. Between steps the script waits for any visible SelectNumForm to close before clicking on the split form, so clicks don't race with the modal dialog.